When an argument of a preprocessor function, or an element of a sequence, fails to parse, the error note gets written but parsing goes on with a missing value. This can crash later or add confusing follow-up notes. The first note should end that parse cleanly.

In the function-call loop and the sequence loop, ParseIterArg is called recursively and whatever it returns goes straight into arg.args. A null from a failed nested parse is still appended. The loop then goes on to the separator check and keeps building a ParsedIter that holds a null entry. The existing comment says this outright. Later code that walks args, such as the sequence evaluation reading args[in_seq].value or the first element deciding tuple or set kind, would probably dereference that null. The nested parse has already written its note, so the simplest consistent fix is to check the newly added entry right after each Add and return null at once. That way the failure propagates up just as it does at other return-null points. I prefer this to filtering nulls afterwards, because a partial argument list has no meaning.

The comment above the function-call loop needs updating to match. In other files the evaluator also stops on a null iterator value, and the sequence type checks are tightened, so the whole failure path ends cleanly. Tests should pin down that iterator sequences with an unreadable first element, such as an unknown variable like @M, give the expected note. They should also check that mixed-type sequences are noted rather than crashing.